The firmware upgrade code for the touch device, split across several parts of one partial class, does not hang together. Calls in this part use names for the send-and-wait helper and the stop-touch helper that no longer match what the class provides. The second-packet write, third-packet write and touch-mode query are private, so code outside the class cannot drive those steps or read the mode. The upgrade sequence should build and run as one consistent class, with those three steps callable from outside.

This part builds the upgrade commands and sends them through SendWithTimeoutAsync, using readTimeout2 and either a fixed three-second interval or pollInterval. During cleanup it calls StopTouchAsync inside a try/catch that logs. The other parts now settle on SendCommandAsync for the same call with the same arguments, so this part has to follow. Otherwise the class is left with two names for one helper, or a call to a name that probably no longer exists. The same applies to StopTouchModeAsync. I am renaming the call sites rather than keeping a forwarding alias under the old name. An alias would leave two entry points that can drift apart, and the other parts already replaced the hand-built state machines in their wrappers with direct calls.

WriteSecondPacketAsync, WriteThirdPacketAsync and GetTouchModeAsync go from private to public. Their bodies stay the same, including the Connected guard at the top of the packet writers and the completion-source swap under the lock in GetTouchModeAsync. Callers outside the class, probably the window or a test harness, need to run those steps one by one. I still need to check every caller for leftover references to the old helper names and confirm that nothing relied on these three methods being private.

Behaviour should not change. The first command still carries chunkCount as a low byte and a high byte, and a successful response still returns at once, so the two-second delay only happens on failure. A failed stop during cleanup is still caught and logged.

Tests should check that the project builds. They should also check that the first packet's bytes contain chunkCount % 256 followed by chunkCount / 256, and that the success path skips the delay. Finally, GetTouchModeAsync called from outside the class should return the result of the mode query, and the packet writers should respect the Connected guard when the device is disconnected.